The monthly spent-time report methods on the report manager have names that say nothing about what they do. GetMonthlySpentTimeReport groups by task. GetMonthlySpentTimeReport2 groups by project. GetMonthlySpentTimes sums over all projects, and GetMonthlySpentTimes2 sums over all tasks. Because the names don't tell you any of this, the controller carries comments beside each call explaining which grouping it gets, and it is easy to call the wrong one. I'd like these methods named after their grouping, so that each report endpoint plainly reads as calling the matching query. The endpoints' routes and responses should stay the same.

Right now the controller's report endpoints go through four internal ReportManager methods whose names hide what they group by. GetMonthlySpentTimeListGroupByProject and GetMonthlySpentTimeDataTableGroupByProject both call GetMonthlySpentTimeReport2. The two task-grouped endpoints call GetMonthlySpentTimeReport. The "all project" DataTable endpoint calls GetMonthlySpentTimes, and the "all task" one calls GetMonthlySpentTimes2. Every one of those call sites has a two-line comment, most explaining which grouping the method produces and how it differs from its numbered sibling. That tells me the names have already failed: readers need a note to tell them apart.

The cause is just naming. The "2" suffix and the Report/Times split carry no meaning. I want names that match the endpoints: GetMonthlySpentTimeGroupByProject, GetMonthlySpentTimeGroupByTask, GetMonthlySpentTimeOfAllProjects and GetMonthlySpentTimeOfAllTasks. They line up with the return types (MonthlySpentTimeGroupByProject, MonthlySpentTimeGroupByTask) and with the route names. Once the names say the grouping, the explanatory comments add nothing, so I'll drop them. I considered keeping the old names and improving the comments. That leaves the same trap at every other caller, so renaming is the better fix.

All four methods are internal to the Core assembly, so the rename only touches the controller's calls and whatever else calls them inside the project. I still need to search for other callers before I finish. The routes, HTTP attributes and response shapes stay as they are. The DataTable endpoints still convert the result with ConvertToDataTable and copy PagingInfo, and the list endpoints still return the typed result directly.

While I'm in those methods I'll tidy a few things that make them hard to read. The misspelled local endtTime_Year in the project-grouped method becomes endTime_Year. This doesn't change behaviour: it only gets set from the last dateResults entry and is read as the loop bound and in the last-month check. In the task-grouped method, the parameter a becomes args, and group1/list3 become taskGroups/tasks. The XML summary on the all-projects method mentions GetMonthlySpentTimeReport2 by name, so it has to point to the new name, or the doc will refer to a method that no longer exists. I also need to check whether any other doc comments or callers mention the old names.

The behaviour of the month-span logic must not move. The span comes from the earliest and latest month across the page. Only the first and last years are trimmed to those months, and the years in between run from 1 to 12. In the task method, the period filter applies only when StartYear, StartMonth, EndYear and EndMonth are all present, and the task and user filters stay conditional. Renaming locals inside those blocks is where a slip would show up, for example by mixing up endTime_Year and endTime_Month. I'll compare each loop bound carefully.

For tests, each of the six affected endpoints should return the same data as before for a fixed dataset. In particular, the project-grouped list and DataTable endpoints should agree with each other, and so should the task-grouped pair. A span that crosses a year boundary, like the 2023-11 to 2024-02 example in the comments, should still give four zero-filled months per project. The all-projects and all-tasks totals should stay distinct and not swap.